The exported records write dates as day/month/year, but the separator follows the machine's current culture. A culture whose date separator is not "/" therefore produces a different layout. Dates should always be written as dd/MM/yyyy with "/" slashes, on any machine.

This record's ToString builds a pipe-delimited line. It formats Emissao with the custom format "dd/MM/yyyy", and a null date leaves the field empty. In a custom date format, "/" is the culture's date separator placeholder, not a literal character. Under a culture that uses "-" or "." the field comes out as 01-02-2024 or 01.02.2024, so the output depends on the machine running it. I am passing CultureInfo.InvariantCulture to ToString. Escaping the slash as a literal would also work, but the invariant culture is clearer. It also matches what the other record classes get, and their FormatarDecimal now uses invariant formatting too.

Null handling stays the same: Emissao?. still yields null, and the field is still empty. The same change goes into every Blocos_Entrada record that formats dates this way. I also update the comment. A test should set a culture with a non-"/" separator, for example de-DE, and assert that the line contains "dd/MM/yyyy" with slashes. It should also check that a null Emissao still gives an empty field between pipes.